The device model sources in ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for CoDIA namespaces that nothing in the file refers to any more. This leftover clutter hides real dependencies and makes files harder to read. Clean it out so each file imports only what it actually uses, with no change in behaviour.

This file imports several namespaces it probably no longer uses: CoDIA.Services, CoDIA.Extension.Frameworks.EDDDataObjects, its DataObjects.Constraints sub-namespace, and three DeviceApplicationModules namespaces (the builder interfaces and BaseModules). These look like leftovers from an older template. The same pattern runs through the sibling device model files, so I'm treating this as one sweep across the namespace rather than a series of one-off edits. I'm keeping the directives that are still needed, such as DataObjects.Framework, the attribute namespaces, EDDDataTypes and ProtocolSpecific.CDI.

The main risk is dropping a namespace that supplies an extension method or an attribute resolved only by its short name. The compiler will flag those, so I'll rely on a full build rather than my own reading of the code. A second risk is ambiguity that a removal could shift, where the same type name exists in two namespaces. Removing imports shouldn't change which type resolves, but it's still worth a look where types share a name. There's no runtime behaviour to test. What matters is that the solution builds without new errors or warnings and that the existing tests still pass.